Under Mono, a ComboBox with DropDownStyle set to DropDownList does not raise TextChanged when its selection changes. On .NET it does. The user controls hosted in the main window react to TextChanged, and so do the dialogs they open, so on Mono their logic silently does not run when the user picks an item. The main window already covers Mono's missing DataGridView checkbox notification for every open window. Fixed-list combos need the same kind of cover, so the hosted controls behave the same on Mono as on .NET without each one being edited.

Right now the main form hooks Application.Idle to EngancharRejillas. Each time the app goes idle, that walks every form in Application.OpenForms and recursively collects every DataGridView through the Rejillas helper. For each grid it removes AvisarCasilla from CellContentClick and adds it back, so the grid ends up with exactly one handler. That works for grids, but it re-walks the whole control tree of every open form on every idle tick. Adding a second kind of control to that walk would make the repeated cost worse.

The new need is Mono's DropDownList ComboBox, which changes its selection without raising TextChanged. The hosted controls expect TextChanged, as on .NET. The simplest fix is to listen to SelectedIndexChanged and, when the style is DropDownList, call the protected Control.OnTextChanged through reflection. Calling OnTextChanged rather than re-raising the event by hand means any override in a subclass still runs. I only want this on Mono, because on .NET TextChanged would then fire twice. So I detect the runtime once, by whether Type.GetType("Mono.Runtime") is non-null, and keep it in a shared field. I also restrict it to controls whose exact type is ComboBox. A derived combo might already compensate, or might behave differently, and I'd rather not touch it blindly. The DropDownStyle check happens when the event fires, not when I hook it, because a control may change its style after it is created.

Instead of re-scanning on idle, I want to hook each form once and then follow changes to its tree. A HashSet of forms already hooked lets the idle handler pick out only the new forms. Calling Add inside the Where filter makes the check and the record a single step. I take ToList before iterating because hooking could otherwise disturb the enumeration of OpenForms. The per-control routine does the work for both cases: it hooks the control if it is a grid or a plain combo, subscribes to ControlAdded so controls added later go through the same routine, and then recurses into the children. The same method serves as the ControlAdded handler, which is why it takes ControlEventArgs and falls back to the sender when that is Nothing. Every subscription still uses remove-then-add, so a control that gets re-parented or seen twice never ends up with duplicate handlers.

One edge case is closed forms that stay in the set. That only holds references to closed forms, and the set is small. Removing them on FormClosed would be tidier, but nothing depends on it. Another is a user control that gets recreated. The new instance raises ControlAdded on its parent, so it gets hooked without waiting for the idle scan.

OnFormClosed also has to detach the renamed idle handler, EngancharControles, in place of the old one, otherwise the main form stays subscribed. I update the summary comment so it describes both Mono gaps.

A test on Mono should check that changing SelectedIndex on a DropDownList combo raises TextChanged exactly once. It should also check that a DropDown-style combo is left alone, that a combo added to a form after the first idle pass is covered, and that a grid in a dialog opened later still gets its checkbox notification. On .NET it should confirm TextChanged is not doubled.